Many struct and error classes carry comments on ToString, and on the exception Message, saying the output comes only from __origStructValue and may miss fields set since the last _GetDataValue call. Nothing backs this claim, and it may mislead readers into syncing data needlessly or distrusting logged values. These comments should go.

Each ToString, and the Message getter on the error class here, returns BindingsUtil.ConvertToString(this, __origStructValue). The comments above these calls say the text reflects only what the last _GetDataValue call wrote. Yet ConvertToString also receives the object itself, so it probably reads the current fields and may not lag at all. I have not confirmed how ConvertToString behaves, so the comments state as fact something I cannot stand behind. Rewording them in each class would mean checking and keeping that behaviour in step across many bindings, and the notes would drift again. Removing them is simpler and leaves the method bodies untouched.

Similar wording sits in many classes across namespaces, some as inline comments and some as summary XML docs. I have to clear every copy so no class keeps the old claim, including files I have not opened yet. Runtime behaviour does not change. If a test is wanted, it should pin whatever ConvertToString really does: set a field, call ToString and Message, and assert the value that appears.